The title and body text on this screen should fade in and out with the screen transition on the same 0–255 alpha scale as before. The transition alpha from the screen framework probably changed type, so passing it straight into the colour is no longer correct.

Right now both text loops build their colour as `new Color(255, 255, 255, TransitionAlpha)`: once for the title lines drawn with `_titleFont`, and once for the plain lines drawn with `_font`. Those are the only two places here that use the transition value. My guess is that `TransitionAlpha` no longer matches the all-int `Color` overload. If so, the call either fails to resolve or lands on a different overload, such as the all-float one. That overload reads channels on a 0–1 scale, which would give the wrong alpha. Casting to `int` pins the int overload and keeps the 0–255 meaning.

I could instead rewrite these as `Color.White` times a fraction. That changes the blending maths, though, and another screen needs only the same cast, so one small idiom across screens is better. The cast drops any fractional part, and the value still has to stay within 0–255. A test should check that at a known transition alpha, both title and body text carry exactly that alpha. Other uses of `TransitionAlpha` in the project still need checking.